The file lock test blocks a test thread twice: once while it waits to confirm the second acquire is still stuck, and again when it reads the result after release. It should wait without blocking, so the test runner's threads stay free and the test cannot stall.

At present FileLockIsHeldUntilReleasedAndNeedsTheFolder is a synchronous void test. It starts second.Acquire() on the thread pool and checks that the call is still pending with waiting.Wait(300). After first.Release() it reads waiting.Result. Both calls block the test thread. If the runner uses a limited scheduler or a synchronization context, that blocking can tie up a worker or cause a deadlock. I plan to make the method an async Task and keep what it asserts. For the "still held" check I can race the acquire against Task.Delay(300) with Task.WhenAny, then assert the winner is not the acquire task. After the release I can await the task instead of reading Result.

There is another option: keep Wait and only replace .Result with GetAwaiter().GetResult(). That still blocks, so it does not fix the problem. The check stays time-based, meaning the acquire must still be pending after 300 ms, just as before. The test still has to show three things: the second locker stays blocked while the first holds the lock, the second acquire returns true once the first releases, and after both are disposed the ".lock" file next to the path is gone.